The protocol-to-client conversion code for the global war (the T_ constructors and GlobalBattleWarriorData's update) is full of one-use boolean locals like isNull, hasPlayers, isStateTwo and hasPair. Each one is assigned a condition on one line and tested on the next, so the real condition is split across two lines and readers have to hop back to see what is being checked. I want these conditions written directly in the if statements so the code reads plainly. Behaviour must stay exactly the same, including the empty-list defaults and the state handling.

Right now nearly every null check and state check in this file goes through a throwaway local. The T_BuildingConquereState constructors set isNull from rData == null and then test !isNull. T_PairNode, T_SCViewBuilding, T_SCBattleFeed and T_PlayerRanking do the same with hasRltsA, hasRltsB, hasPlayers, hasPairs, hasFeeds and hasScores before looping over the protocol lists. GlobalBattleWarriorData does it for its state branches (isStateTwo, isStateThree), for its lookups (hasBoth, hasPair, noFromBuilding) and for hasName. None of these locals is used again after its single if, so they add a line and a name but no meaning.

These names come from the same shape being copied everywhere, not from any need. The sibling files show the same clean-up: a result local returned at once in SYSBuduiSystem, and a texture string in PlayerData. So I'll match that and put each condition straight into its if. I could instead give the locals better names or turn the checks into small helpers. That would add indirection for checks that are already one comparison each. Inlining is the smallest edit that makes each branch say what it tests.

The key point is that nothing in the logic may shift. Each local is a pure expression: comparisons against null, against 0, or against 2u and 3u. None has a side effect and none reads state that changes between its assignment and the if, so moving the expression into the if gives the same result. The !isNull form becomes rData != null, which is the same test. The && in hasBoth, buildingData != null && warriorData != null, keeps its order. The order doesn't matter anyway, because both lookups run before the test. In the state-2 path, the comment says m_iFromBuilding still holds the previous update's value at that point, because it is written only further down. Inlining m_iFromBuilding == 0 keeps that read in the same place, so the first update still falls back to the message's from and to buildings, and later updates still use the stored route.

The comments need to stay put. These include the one saying result lists are always created and left empty, the ones saying feeds and PlayerScores are never null, the note on treating state_left_time as an absolute server timestamp, and the note that a null player_name keeps the previous name. They still describe the code correctly after this, and they sit next to the same statements. The list fields are still set to new lists before the null test, so a message with no entries still gives an empty list, not a null.

There are some edge cases to keep in mind. In the state-3 path, GetBattlePos is still called with a 0 hint, and the attack side is still used only when attackPair is non-null. When rData is null, the T_BuildingConquereState constructors should still leave the fields at their defaults. C# scoping helps a little here, since removing the locals means two branches no longer each declare their own noFromBuilding and hasPair. I'll check that no later code in those methods refers to any removed name, which would now fail to compile.

Since behaviour is unchanged, tests should pin down what the clean-up could break. Converting messages with null lists should give empty, non-null lists in each T_ class. A null rData should leave T_BuildingConquereState at its defaults. A warrior update with state 2 or 3 should still pick the same battle position and side when m_iFromBuilding is zero and when it is non-zero. A null player_name should keep the earlier name.